A few helpers in the extensions code are more verbose than they need to be. DjbHash keeps a temporary accumulator, and GetAttribute stores a boolean it reads only once. These should be tidied into direct expressions with identical behaviour, so the code stays easy to read and maintain.

DjbHash copies HashSeed into a local, folds the non-null inputs into it with Aggregate, and then returns the local. The local adds nothing, so I can seed Aggregate with HashSeed and return the result straight away. The null filter, the multiply-then-XOR step and the iteration order all stay the same, so every hash value is unchanged, including for an empty or all-null array, which still returns HashSeed. In GetAttribute, the isDefined temporary is used only in the early-return check, so I can test provider.IsDefined directly. I am not adding helpers or changing signatures, because the goal is readability without any behavioural risk.

The same tidying applies to other constants nearby, such as the redundant unchecked cast on M2_32. A test should show that DjbHash returns the same values for fixed inputs, including null entries and an empty array. It should also show that GetAttribute still returns null when the attribute is missing.